Deleting a print template only removes the template record itself. Its rows and their cells stay behind in the store as orphaned data. Deleting a template should also remove everything that belongs to it, so the store stays clean and no stale row or cell data is left over.

Right now DeletePrintTemplateData looks up the first PrintTemplateData whose TemplateName matches and calls store.Delete on it. It then returns true, or returns false when nothing matches. The template's Rows are never touched, so any row records, and the cells under them, probably remain in the store with nothing pointing to them. There is already a DeleteRowTemplateData method. Its job is presumably to remove a row along with its cells. I'll reuse it for each row instead of writing a second cascade, so the row-deletion logic lives in one place. I still need to confirm it really deletes the cells.

Rows may be null or empty, so I guard against both before looping. The template itself is deleted after its rows. The return values stay the same. A test should delete a template that has rows with cells and check that the template, the rows and the cells are all gone. It should also check that a template with null or empty Rows still deletes and returns true, and that an unknown name still returns false.